When a tenant submits a new maintenance request, nothing visible happens after the request returns. The sending state never clears, no success or error message appears, and the user stays on the form. On success the app should confirm it, return to the start of the navigation stack and refresh the maintenance list. On failure it should show the error. The over-long subject warning should use the standard toast duration.

Right now the submit handler awaits TicketService.PostTicketAsync and then dispatches an empty lambda to the main thread. So IsSendingRequest stays set, which probably leaves the busy indicator running or the send button disabled. The result is ignored, and the page never leaves the screen. I'm filling in that main-thread callback because everything in it touches UI: toasts, navigation and bindable properties. The callback clears IsSendingRequest first, whatever the outcome, so the form never stays stuck.

It then branches on result.Status. On MaintenanceRequestStatus.Success it shows the "SuccessfulNewRequest" toast, pops to root, and resolves MaintenancePageViewModel from DIContainer to call ReloadUI so the new ticket shows up. This assumes the container hands back the same instance the list page uses, which still needs a look. On failure it shows result.Error, falling back to "UnsuccessfulNewRequest" when that is null. Separately, the subject-length toast drops showForLongerTime. Tests should cover both branches: the flag is cleared, the right toast text appears, and the list reloads only on success.